The watchlist selector above the rows mixes threads. The watchlist repositories belong to the main thread, but the selector binds on the UI thread. Reading the selected watchlist therefore goes straight to the current-watchlist repository from the UI thread. Picking a watchlist in the UI, or stepping to the next one, writes the repository's current watchlist from the UI thread as well. The selector should read and change the current watchlist without touching main-thread state from the UI thread. It should still show the right selection, and a pick from the UI should still make that watchlist current.

Today the SelectedWatchlist getter in WatchlistHeaderViewModel searches _watchlists for the entry whose Key matches _currentWatchlistRepository.Current. The setter compares against the repository too and assigns _currentWatchlistRepository.Current = value.Model directly. The binding engine calls both on the UI thread. SelectWatchlistCommand, which steps to the index after the current one modulo the count, goes through the same setter. That means UI-thread code reads and writes repository state that the main thread owns and raises events from. That ownership is the actual problem; the lookup logic itself is fine.

The fix is to stop computing the selection lazily in the getter. I will keep it in a field, _selectedWatchlist, and have the getter return only that. The field gets refreshed in OnCurrentChanged, which runs from the repository's current-changed event and therefore on the main thread. OnCurrentChanged recomputes the match against _watchlists and then raises the property change. The watchlist rebuild also has to keep the field in step, because recreating the view models makes the cached instance stale. So that path should call OnCurrentChanged instead of raising SelectedWatchlist directly.

For the setter I will inject IMainThreadDispatcher and hand the write over with TryExecuteSyncOrSchedule, tagged nameof(SelectedWatchlist). FindSymbolService uses the same dispatcher method for its navigation push. The guard on the UI side compares value.Key against the cached _selectedWatchlist rather than the repository.

Inside the scheduled action I recheck against _currentWatchlistRepository.Current?.Key before assigning. By the time the action runs, the current watchlist may already have changed, either through another queued selection or through the main thread itself. Assigning the same watchlist again would fire a needless CurrentChanged. I considered marshalling the getter instead of caching, but a synchronous hop to the main thread from a binding getter would block the UI and could deadlock. A cached value refreshed by events is the shape the class comment can describe honestly.

Edge cases need a look. The setter no longer sets _selectedWatchlist itself, so the getter keeps returning the old selection until the main thread's event arrives. A picker may briefly snap back, or re-read the stale value, before the change notification lands. I accept that because the repository stays the single source of truth. It also means two rapid taps of the select command both compute the next index from the same stale selection and land on the same watchlist, which is harmless. A null value is still ignored.

OnCurrentChanged raises PropertyChanged from the main thread. I still need to check that the ViewModel base or the binding layer delivers that notification to the UI thread; otherwise this moves the problem rather than fixing it. The DI container must provide IMainThreadDispatcher, which it probably already exports, and any tests that construct the view model by hand need the extra argument. Tests should use a dispatcher fake that queues work. They should check three things: that setting SelectedWatchlist does not touch the repository until the queue runs; that running the queue sets Current only when the Key differs; and that SelectedWatchlist reflects the repository after CurrentChanged and after the watchlist rebuild, including when Current is null.